Parameter and local names in the eye-behaviour code and its reflection helper are cryptic one-letter or misleading words like `o`, `n`, `u` and `open`. They should be renamed to say what they hold, with no change in behaviour, so the code reads clearly to anyone maintaining it.

The static `Read` wrapper in this class takes `o` and `n` and forwards them to `PromeiaRuntimeMembers.Read`. That helper also uses `o` throughout `Absent`, `Read`, `TryRead` and `CallString`, and `u` for the Unity object in `Absent`. In the eye update, the result of `NaturalEyeMath.Smooth` is stored in a local called `open`. That reads like an eyelid-openness value, which is confusing near the blink logic, when it is really the smoothed gaze position fed back into `x` and `y`. I'll rename these to `instance`, `name`, `unityObject` and `smoothed`.

I'm doing plain renames, not a restructure, so the reflection caching, the fields-before-properties lookup and the destroyed-object check in `Absent` keep exactly their current logic. Callers pass arguments by position and probably don't use named arguments with `o:` or `n:`, but I still need to search for that before relying on it. No new test is needed. The existing behaviour tests should pass unchanged, and a build will show whether anything else referenced the old names.